The long-date helpers in the report classes use cryptic or misleading local names: a one-letter `p` for the split parts in ListeEngagesReport, and `mois` in EmargementReport for what is really the whole formatted date. Rename them to descriptive French names so the code reads clearly. Output must not change.

In ListeEngagesReport, the helper formats the date with "d MMMM yyyy" in the fr culture. It splits the result on spaces into an array named `p`. If there are exactly three parts and the month part is non-empty, it upper-cases the month's first letter, then joins the parts back together. The logic is fine, but `p` says nothing to someone reading it. `parties` matches the surrounding French comments and the naming style used elsewhere. The sibling `DateLongue` in EmargementReport has the opposite problem: `mois` actually holds the full date string, not the month. I'll rename it to `dateTexte`.

This is purely a rename. The format string, the three-part check, the `char.ToUpper(..., Fr)` call and the fallback to the unchanged string stay as they are. I'm not merging the two helpers into one here, because that is a separate, larger change. Any existing test for the month capitalisation, like "12 Septembre 2026", should still pass unchanged.